Each runtime web service method that accepts a template name resolves it against App_Data in its own slightly different way. Templates should resolve identically everywhere: a name that stays inside App_Data and exists is used, and anything else gets the same "does not exists" client fault.

Every service method builds the template path on its own, and the versions differ. In this file, the path is App_Data, then a backslash, then the name, checked by a private IsPathInsideFolder. Other methods take different routes. Some join a separator-terminated root and the name with plain concatenation. One uses Path.Combine, which drops the root when the name is rooted. Another calls File.Exists on the unnormalized string while doing the containment check on its full path. These small differences mean a given template name can behave differently depending on which method receives it, and each copy needs its own review.

I'll move this into a single ResolveTemplatePath(folder, name). It normalizes the result and returns null when the path falls outside the folder, so every caller becomes "null or missing file, throw the same SoapException". That makes IsPathInsideFolder redundant here. Where the shared helper should live so that all these services, including the non-namespaced RuntimeService, can reach it still needs a look. Tests should cover these cases at each entry point: a valid nested template, a name containing "..", an absolute path, a sibling folder whose name starts with App_Data, and a missing file. Every case but the first should produce the same client fault.